The main form picks menu, toolbar and context-menu image sizes by comparing the DPI scale level against bare numbers 1, 2 and 3. It decides the product flavor for the "other products" image and the registration dialog by comparing against a bare 1. Nothing in these branches says what the numbers mean, and a reader has to guess that 1 means the JFY flavor or the 1x scale. These checks should state their meaning directly and match the named values the shared library already gives, so they stay correct and readable if those values change. Behaviour must not change.

Three methods in this form branch on the result of the DPI scale check: SetMainMenuImages, the toolbar setup that fills toolStripMain, and the setup for contextMenuStripListViewFiles. Each compares scale_level against 1, 2 and 3 and picks a matching image list and ImageScalingSize: 16/24/32 for the menus and 32/48/64 for the toolbar. The menu-image method for other products and ActionRegistrationNow both compare GetProjectFlavor() against 1. In the first, that swaps in the second image. In the second, it shows FormRegisterGB instead of FormRegister. The doc comment on ActionRegistrationNow even says "Flavor 1", which tells a reader nothing.

The trouble is not a wrong result. The meaning of each number lives only in the head of whoever wrote it. CGTCommon3 already exposes GT_DPI_SCALE_LEVEL1X, GT_DPI_SCALE_LEVEL1DOT5X and GT_DPI_SCALE_LEVEL2X, plus GT_PROJECT_FLAVOR_JFY and GT_PROJECT_FLAVOR_ZGZ. The resource-string loader picks between the _JFY and _ZGZ string tables by comparing the flavor against bare 1 and 2, and the forms with the buttonLove icons compare the scale level against bare 1, 2 and 3. This form should use the same names. GetDPIScaleLevel returns the level that these branches consume, and it sits on the same class. Comparing its result against that class's own names ties the two together.

I could add local constants in this form, or an enum, but that would create a second source of truth next to CGTCommon3's. The library's names are the ones the other files will use, so I reference them directly. I'm also not merging the three scale-level ladders into one table-driven helper. The sizes differ per control, and this change is meant to be a pure renaming of literals with no change in structure. Keeping the if/else shape makes it easy to check that each branch maps one-to-one.

The change assumes GT_DPI_SCALE_LEVEL1X, 1DOT5X and 2X equal 1, 2 and 3, and GT_PROJECT_FLAVOR_JFY equals 1. I still need to confirm those values in CGTCommon3 before relying on it. If any differs, this becomes a behaviour change rather than a cleanup. Whatever each ladder does for a level outside the three named ones stays the same, since only the compared values are replaced and the rest of each method is left as is. In ActionRegistrationNow, any non-JFY flavor, including ZGZ and unexpected values, still goes to FormRegister. I update the summary comment to say "the JFY flavor" so it matches the code.

The same literal pattern shows up elsewhere, and I'm handling those spots alongside this one so the project reads consistently. That covers the two buttonLove icon pickers, the flavor switch in the resource-string loader, WinExecCMD passing ShowCommands.SW_SHOW instead of 5, and the cloud-call result checks using GT_RESULT_CODE_SUCCESS instead of 0. Other forms may still carry bare scale or flavor numbers, so a search for comparisons against GetDPIScaleLevel and GetProjectFlavor is worth doing.

For testing, the value to pin is that each named constant equals the literal it replaces. A small test asserting GT_DPI_SCALE_LEVEL1X == 1, GT_DPI_SCALE_LEVEL1DOT5X == 2, GT_DPI_SCALE_LEVEL2X == 3 and GT_PROJECT_FLAVOR_JFY == 1 would catch an accidental renumbering. Beyond that, a manual check at 100%, 150% and 200% display scaling should show the same menu, toolbar and context-menu images as before. Running with the JFY flavor should still bring up FormRegisterGB and the alternate other-products image.